The account-based extraction and the XML report steps on this form misbehave in several ways. The background extraction reads text boxes directly from its worker thread. Output files get 12-hour timestamps, so afternoon and morning runs look alike and can collide. The missing-fields log can keep stale text from an earlier file, or stay open if a check fails. Two "N/A" checks test the wrong slice of the record, so the marker leaks into the workbook. A placeholder report type can pass validation. Each step should use the intended inputs, names and field values.

In TestBg_DoWork the input folder and the output folder are read from TxtClientExcel.Text and TxtOutputExcelPath.Text. That runs on the BackgroundWorker thread, and touching WinForms controls there is not reliable. The report-generation path has the same problem: it calls File.Exists(this.TxtSourcePath.Text) right beside TxtOutputPathText and CmbReportTypeText, which look like values captured ahead of time. I want both folders read in button1_Click on the UI thread and handed to RunWorkerAsync as a string array. DoWork then reads them back from e.Argument. I could cache them in fields, as the report path probably does, but the argument keeps the values tied to the run that uses them. The source-path check switches to TxtSourcePathText to match its neighbours. The log path builds from excelOutputpath, not from the text box again. The sibling form gets the same argument passing, and it also marshals its progress-bar resets through Invoke.

The report-type validation only rejects an empty string. The placeholder entry probably carries "0" as its value, so "nothing chosen" slips past. I'll reject "0" as well, in both forms. When extraction finishes, the handler resets CmbReportType.Text to "-Select-". That probably doesn't match the placeholder text the combo actually holds, which I expect is "--Select--". I'll change it to "--Select--", but I still need to check it against the combo's item list.

The file names use "yyyy_MM_dd_hh_mm_ss", and hh is the 12-hour clock. A run at 14:05 and one at 02:05 get the same stamp. Switching to HH fixes the ordering. It does not fix the one-second resolution that the existing comment already warns about. That collision is exactly why the log writer matters. FileMode.OpenOrCreate overwrites an existing file from the start but never truncates it. A shorter log written over a longer one therefore keeps the old tail, and the length check after writing can be fooled by it. FileMode.Create truncates. The writer also only closes if all six checks succeed. If CheckAcc throws, the handle leaks, and the file stays locked for File.Delete or Notepad. A using block around the StreamWriter closes it on every path. Closing the StreamWriter also closes the FileStream under it, so fsIn2 needs nothing separate.

Two "N/A" tests read different bytes from the ones they copy. In the branch extract the value stored in column index 12 is Substring(486, 50). The guard, though, reads Substring(450, 70). That window starts inside the field at 396, so any text there past column 450 defeats the match, and it also misses the last part of the e-mail field. The guard should read the same 486/50 slice it stores. In the individual extract the guard reads Substring(753, 60) but stores Substring(753, 30). The extra 30 characters run into the next field at 783. Whenever that field holds anything, "N/A" never matches, and the marker lands in the sheet. Both guards should match their assignments exactly.

The fixed-width lengths matter here. The branch record is 536 long, and 486 plus 50 reaches exactly that. The old 450/70 window also fit, so the bug never showed up as an exception, only as wrong data.

A test should put "N/A" at 486 on a branch record and check that ARFBRC column M stays empty. It should also put "N/A" at 753 with a non-blank value at 783 on an individual record, and check that ARFINP column S stays empty. That second case is the one the old 60-wide guard gets wrong. The missing-fields log should still be found by its MissingFields_Mandatory_ prefix.